When a sale is saved, the note (keterangan) typed on it is lost: the row in tb_jual never keeps it, so it is blank when the sale is opened again later. The consignment (titip) screens are also unreliable. These screens list unpaid consignment sales, reopen a consignment by its number with the customer's name, and load its item lines. They need to return that data dependably so a consignment can be reopened, have returns recorded and be marked paid. I want the sale note stored, and all three consignment reads working.

The insert for a sale in this class writes kode_konsumen, status_bayar, the totals and total_bayar, but never keterangan, even though the sale object carries it. The fix is to add the column to the INSERT list and pass penjualan.keterangan as one more MySqlParameter next to total_bayar. I also need to check how a null note reaches MySqlConnector, because not every sale has a note.

The consignment reads in titips(), TitipData and the detail load into detail_titips all go through _ctx.Database.SqlQueryRaw. For tb_jualtitip_detail this is probably the real problem, because it is a mapped entity and SqlQueryRaw is meant for unmapped result types. tb_jual_titip_query is a plain projection with a join to tb_konsumen for nama. I could keep it unmapped, but TitipData composes .AsNoTracking().Where(...).FirstOrDefault() on the raw SQL, so I would rather have EF treat it as a known shape. So I register tb_jual_titip_query as a keyless entity in the context and read it with Set<tb_jual_titip_query>().FromSqlRaw. The details come from _ctx.tb_jualtitip_detail.FromSqlRaw. The raw SQL and the @no_titip parameter stay as they are. In the same context work, I configure the details navigation on tb_jual_titip, tb_jual and tb_beli with their foreign keys. The insert paths loop over penjualan.details, so EF needs to know these are child rows and not unknown types.

Keyless query rows are never tracked, which is fine for read-only listing. The detail rows are mapped entities, so they come back tracked on _ctx. The rows TitipData loads are sent back through UpdatePenjualan on a fresh context, and I should make sure that path still works. Tests should pin down several things. A saved sale keeps its keterangan, and stock drops by the right amounts. titips() lists the unpaid consignment. TitipData returns the customer's name along with the right number of detail rows. After returns are recorded and the consignment is updated, it leaves the unpaid list and the returned quantity goes back into stock.